When a player equips a different pad or colour scheme, or buys a new pad, the previously equipped scheme stays marked as Equipped. Several schemes can then look equipped at once. Only the newly equipped scheme should be Equipped, and the previous one should go back to Owned.

Right now `EquipPad` sets `EquippedPadId` and `EquippedPadColorId`, then marks the new scheme Equipped on `serializedPadDataArray[EquippedPadId]`. Nothing touches the old selection, and a comment even says the previous scheme keeps whatever status it had. The purchase path does the same thing: it equips the pad with scheme 0 and marks it Equipped. Over time the saved data piles up several Equipped entries. I'll add a helper, `SetEquippedPadColorSchemeStatusToOwned`, that resets whatever the current `EquippedPadId`/`EquippedPadColorId` point to back to Owned. Both paths call it before the ids are overwritten, because after that the old selection can no longer be found. Doing the reset from the stored ids is cheaper and clearer than scanning every pad for stray Equipped entries.

There are edge cases. Re-equipping the same scheme demotes it and then re-promotes it, which works out fine. The helper probably needs a guard for a first-run state where the equipped ids don't yet point at valid data; I still need to check that. Tests should check that after switching scheme, and after buying a pad, only one scheme is Equipped and the old one reads Owned.